Calling vtkAlgorithm.SafeDownCast on an object that is a valid native object but not an algorithm currently gives back a wrapper around a null pointer instead of null. Callers should receive null in that case, so they can test the result directly and avoid using a dead wrapper.

SafeDownCast works in two steps. It first checks that the argument is a native object and throws an ApplicationException with "Could not downcast pointer to native class." if that fails. It then calls Module1.vtkAlgorithm0 to cast to the algorithm type. Whatever that second call returns is wrapped without any check, even when it is null. So a vtkObject that is not an algorithm comes back as a non-null vtkAlgorithm holding IntPtr.Zero, and using it later probably fails in native code, far from where the cast was made.

I keep the throw on the first step as it is. After the second cast I add a null check on __retval and return null before the wrapper is built. I do not throw there, because callers expect a downcast to yield null on a type mismatch. The doc comment, which currently says the null is still wrapped, needs rewording. Other generated SafeDownCast methods probably have the same gap and need a look. A test should pass a non-algorithm vtkObject and expect null, and pass a real algorithm and expect a non-null wrapper.